When the server answers with a 200 and an empty body, the client's API calls come back as null instead of an error object. Loading can then crash on the null rather than failing cleanly. An empty reply should be reported as a normal failure, with "no response from server", on every request.

Right now manager.get<T> and post<T> hand the body straight to JsonConvert.DeserializeObject, and an empty string deserializes to null. Some callers guard against that themselves: login builds its own -1 "no response from server" object, and logout and the globals step of loading check `response == null`. Those guards are scattered, and any caller that skips one probably dereferences null. I'd rather turn null into an api_resp with id -1 in one place, a shared parse helper used by both get and post, so every caller gets a real object. Then the per-caller null checks become dead code and I can drop them, leaving plain `response.id != 0` tests. The other item-catalogue and profile steps in loading still need a look to confirm they don't depend on null.

In the net tests I'll start a bare TcpListener that replies "HTTP/1.1 200 OK" with Content-Length 0. I point the manager at it over http and assert that client.loading() returns false instead of throwing. After that I put the protocol back to https so the later certificate checks still run as before.